The parameters of the two `SetHealthLocal` overloads in `HealthManager` are named with an "E" suffix (`curE`, `maxE`), which reads like energy rather than health. That misleads anyone maintaining the health logic. The names should clearly refer to health, and behaviour must stay exactly the same.

Both `SetHealthLocal` overloads take a parameter called `curE`, and the first also takes `maxE`. The bodies only deal with health: they set `secondsPlayed`, `maxHealth`, `maxSecToRefillHealth` and `healthValue`, and they set `isReady`. The "E" suffix is unclear here and probably reads as "energy", which makes the refill math harder to follow. I'll rename `curE` to `curH` in both overloads and `maxE` to `maxH` in the first, and update every use inside the bodies. The arithmetic stays the same, and so do the refill-time example comment and the `healthValue >= 0.99f` check.

C# callers pass these arguments by position, so the signatures don't change for them. Any call that uses named arguments such as `curE:` would break, though, so I still need to search the rest of the project for that. The rename changes no behaviour. Existing tests, if there are any, should still show that `healthValue` equals `curH / maxH` after the first overload runs and `curH / maxHealth` after the second.